Before Start is called, the engine's current state is a value missing from the state table. Any transition, command, message or NI event that arrives early throws. The engine should have an explicit pre-start state that safely ignores such input. Start should also bring up the command server, not only create it.

Right now the Engine constructor sets current to StateID.EndOfStateID, and its own comment admits that this ID is not in the state table, so Transition does states[current] and throws until Start runs. That is a fragile sentinel. EndOfStateID also reads like an enum bound rather than a real state. I'm adding a dedicated StartProcessCE value to StateID and mapping it to null in the states dictionary. That gives "not started yet" a proper key. Code that exits the current state or dispatches commands, messages and NI events then needs a null check so it skips instead of throwing. Those dispatch paths still need a look to confirm each one handles a null state. previous stays Idle.

Separately, Start only calls TransCmdManager.CreateInstance(CmdServerPort) and never starts the server. I'll call Instance.StartCmdServer() right after creating it. Tests should cover three things: a Transition or command before Start doesn't throw, the first Transition after Start enters the target state with no exit attempted, and the command server is listening once Start returns.